The scene tools tests are flaky. An error logged by a download left running from an earlier test, on another thread, gets recorded as a failure of whichever test is running at the time. Each test should count only the errors its own scene produces, so failures point at the right test.

Today the test class subscribes OnLogWritten to the log. That handler adds every Error or Exception message to m_errors, whatever thread writes it. The scene under test runs on the test's own thread. Background work started by a previous test, probably asset downloads, can still be running and logging on other threads. Those stray errors land in the current test's m_errors, and the test fails for something it never caused.

I'll record the managed thread id when the test class is constructed, in a readonly field initializer, and accept an error only when Environment.CurrentManagedThreadId matches that id. I won't try to cancel or await the leftover downloads at teardown, which would reach into code outside this file. The trade-off is that an error a test's own scene logs from a worker thread is now ignored too. That is acceptable only if the scene really keeps its logging on the test thread, which I still need to confirm. A test should check that an error logged from another thread during a test is not collected, and that one logged on the test thread still is.